Callers set the lobby's club state under inconsistent names. This screen uses HAVE/NONE, while the club chat screen uses JOIN_CLUB for the same "has clubs" case. The club state names should be renamed into one consistent scheme, and every caller, including this one, should keep building.

When the create screen closes, this handler checks that no UIMessageBox is active and no wait block is showing. It then opens UILobby and sets ClubManager.Instance.curLobbyClubType from GetClubList().Count: a non-zero count gives HAVE, otherwise NONE. Finally it re-shows the lobby on the CLUB tab. The chat screen makes the same decision but writes JOIN_CLUB for the non-empty case. So one idea has two names, and it is unclear whether they mean the same thing. Lobby_ClubType is probably being renamed to Club_None and Club_Have, which would break this reference at compile time.

I will change only the two enum member names in this ternary and leave the condition and the flow alone. UIClub_Chat needs the same change, mapping JOIN_CLUB to Club_Have. The PortraitType renames to User and None travel with it in other files. I still need to check that no other switch or comparison on the old names remains. A test should pin two cases: leaving the create screen with zero clubs yields Club_None, and with one or more clubs yields Club_Have, matching what the chat screen sets.